When the BrideTor plugin imports an .xls order sheet that contains a blank row between data rows, the import goes wrong. Either a blank row crashes the import or rows near the end of the sheet are silently dropped. Every data row after the header should be read whatever gaps the sheet has. Cells that hold formulas or true/false values should also be read as their displayed value instead of failing.

The row loop starts at 1 to skip the header and runs while i is less than sheet.PhysicalNumberOfRows. That property counts only rows that exist, not the highest row index. When a sheet has a gap, the bound comes out no larger than the last row index, so the final rows are never visited. GetRow also returns null for the missing index, and the next step calls row.GetCell on it, which throws. I'll bound the loop by LastRowNum inclusive and skip null rows with continue. A blank row means no data, so there is nothing to report. The test workbook should have a gap between data rows, for example ids 1001, blank, 1005, 1003. It should pin down that the last row (1003 here) is still read and nothing throws.

ReadCellString switches on CellType and sends everything other than Numeric to StringCellValue. For a formula cell I'll switch on CachedFormulaResultType instead, so a cached numeric or date result goes through the existing numeric branch rather than StringCellValue. I'll add a Boolean case that returns BooleanCellValue.ToString(). Error cells still fall into the default branch, and StringCellValue throws for them. I'll say so in the comment. How the callers of ReadCellString handle an exception from an error cell still needs a look.